The game's test suite covers stage startup, but the fight itself has no tests: killing monsters, gem rewards, level-ups and the round timer. I want tests that pin down what a player sees during a fight. Kills should add time, award gems based on the level's kill count, and update the kill, top-score and level labels. A type-one monster should bring its king popup and shake the camera. The 35th kill should raise the saved level. Time running out should lead to the result screen, with the tick-tock sound only near the end. Drop speeds should stay within their bounds after a speed-up.

Today the test file has a StageTests class built on the Play base. It drives the game through helpers such as Launch, StartStage, Key, Text, Bar, Find, Saved and Engine.Wait/Step. Nothing in it exercises combat, so regressions in kill rewards, level progression or the round timer would go unnoticed. I want a FightTests class on the same Play base that uses those helpers and adds no new plumbing.

For kills, I seed SaveKillMonLv to 3 through PlayerPrefs before Launch, so the reward depends on a known level. One kill should push the time bar up and show 3 on GemCnt. Four more kills should bring the saved gem total to 3+3+4+4+4. The newest GemCnt popup should read 4, which is why I search Engine.m_Live from the end rather than use Find. The kill and top-score labels should read 5, Monster-6 should exist, and after a short wait the level label should read 3. I'm writing these numbers as the behaviour I expect. If any assertion fails, I need to check the game logic rather than bend the test.

The king case needs to show a negative as well as a positive. After five kills and a wait there is no "Mob Info (King)". After the sixth, the popup appears and the Camera's local x is nonzero, which is the shake. For level-up, the saved level stays at 1 after 34 kills and becomes 2 on the 35th, and the label catches up after a wait. That pins the exact threshold, not just "eventually".

The timer test checks that the bar falls over one second and that TickTock's AudioSource is disabled at first. It then steps until the bar is at or below 0.15 and expects the sound to be enabled. Finally it steps until a "Result" object exists, where "InGame Time" should be gone and the sound disabled again. Stepping frame by frame avoids guessing how long the round lasts, though it will loop forever if Result never appears. I'll accept that in a test.

For drop speed I start at level 46 and kill 35 to force a speed-up. I snapshot the Runes before and after a four-second wait and take the TweenTransform durations of the new ones only. I assert that the set is non-empty, that every duration lies between 2.5 and 3.5, and that at least one is above 2.6. The last check keeps a clamp that pins everything to the lower limit from passing. The test uses Except and Select, so the file needs System.Linq imported. I still have to confirm that the existing usings include it.